Several data-access methods in the Pos_takip_4 helper class read a single value from a freshly filled table, copy it into a one-off local such as syi, Yedekyeri, kaydirma, Sifre or yardim, and then return that local on the next line. The extra variables add noise without adding meaning. I want these methods tidied so each returns its value directly, keeping return values and behaviour exactly as they are, so the class is easier to read and maintain.

Each affected method fills a DataSet through a data adapter, takes Tables[0] into dt, and then either converts dt.Rows.Count to a string or calls ToString on dt.Rows[0][0]. The result goes into a local that is used once, as the return value. Nothing else touches those locals, so folding the expression into the return statement is purely cosmetic. The returned string stays the same, and so do the evaluation order and the exceptions: if the table is empty, dt.Rows[0] still throws as it did before. The fill, the assignment to dt and the surrounding using blocks stay untouched. I'm choosing not to go further, for example by pulling the repeated fill-and-read pattern into a shared helper or switching to ExecuteScalar. That would change how the queries run and widen the review, while all this task asks for is removing the redundant temporaries.

Two methods both use a local named yardim. Dropping them removes nothing of note, because each was local to its own method. No callers need to change, since no signatures change. A test needs to pin down that the count method still returns the row count as a string. The single-value getters should still return the first cell's text, and they should still fail the same way on an empty result. The existing behaviour would probably already be covered by any current usage of these methods.